The SQL-building helpers in the H.Models namespace work, but they are hard to read. In GetUpdateSql and GetInsertSql the two string builders are called str1 and str2. In the update method, str1 holds the where conditions and str2 holds the set assignments, and they are then passed to the format string in reverse order. Anyone who reads the code has to trace each builder to see which clause it makes. I want the builders named for what they build, so the code is easy to check. The generated SQL must stay exactly the same.

GetUpdateSql builds two fragments. The first builder, str1, collects " and [X] = @X " for each target parameter, and this becomes the where clause after "where 1=1". The second builder, str2, collects the set assignments from the change parameters, with a comma before every entry except the first. The final string.Format uses the order set then where, so str2 goes in slot {1} and str1 in slot {2}. The code is correct, but the numbering works against the reader: str1 sits in the later slot. That inversion is exactly where someone editing the method could swap the two by mistake. GetInsertSql has the same naming, though there str1 holds the column list and str2 the value list, and they appear in that order.

I am doing a pure rename. In the update method the builders become whereClause and setClause, and in the insert method they become columns and values. The code itself points to these names: the existing comments already say "the where part", "set clause" and "the column list and the value list". The names simply follow that wording. I am not changing the format strings, the loops, the comma placement or the parameter handling. I considered merging the two methods' join logic into a shared helper, but that would change structure for no behavioural gain and make the review harder. Collapsing the loops into string.Join would likewise risk small spacing differences in the output, which callers or tests may compare literally.

The things to watch are confined to each method. Every use of the old names inside a method must be renamed, including the two ToString calls in the return statement. The argument order must stay the same, with setClause in {1} and whereClause in {2} for update, and columns before values for insert. The builders are locals, so nothing outside these methods refers to them. The rest of the file may still use str1 and str2 elsewhere, which probably deserves a look for consistency, but I am leaving it out of this change.

A test should pin down the exact output strings before and after the rename. For insert, the comment already gives the expected form for Name and Age. For update, the test should use one target property and two change properties, then assert that the assignments appear after "set" with the comma between them and the condition appears after "where 1=1". Such a test would catch a swapped slot.